The mahjong end-to-end tests reach a table by waiting a fixed number of frames in the desk hall before pressing quick seat. This is flaky whenever the hall's seat list arrives late. When the room list never appears, the failure gives no hint of why. The slot-machine test tracks the award by its label text, which is not a reliable sign that the machine is idle. Several table features have no coverage at all: auto-play, quick chat lines and their cooldown, emoji, the round-end settlement, continuing to a next round, changing desk, and quitting with confirmation. All of these need tests that pass deterministically.

Today `ToTable` does everything in one run. It logs in as player1, reaches `FKBY_Select` and clicks the island to open the room list. Once `vRoom` has children it picks the first room and waits for `FKBY_Desks`. Then it idles for 30 frames and clicks `kQuickPlayButton`. The 30-frame pause is a guess at how long the hall needs to receive its desks. If the seat list has not come yet, the quick seat presses into an empty hall and the table scene never loads. The real condition is that `FKBY_Desks.mapDesk` has been filled, so I'll wait on that with the usual `Moves` budget instead of a frame count.

I also want to split the flow. The change-desk test needs to go from the lobby to the room a second time without logging in again. So I'll separate "get to the desk hall of the room" from "sit down once the hall is ready", and `ToTable` calls both in turn. I'm not duplicating the navigation inside the new test, because the island click, the mouse position and the room-list path would then live in two places. While I'm in the room-list wait, its assertion currently just says false. I'll attach a message listing each child of `GUI` with its active state, plus `Play.Errors` and `Global.themeIndex`. A failure there then says which panel was showing and whether the theme was off.

The slot test waits for `labelPaiXing` to go empty before pulling again, then for it to become non-empty. The label text is probably not cleared or set exactly when the machine goes idle or shows an award. The award panel's active state is the real sign. So the test should wait for `awardPanel` to hide, pull with `NextRoll` 9, and wait for it to show. It keeps the checks on "箭三条", "+1000" and reel result 36, and ends by asserting no errors.

For auto-play, it deals a scattered wall and, on my turn, clicks `Menu/auto`. I expect `isTuoGuan` to be set and `tuoguanText` to be shown. The table should then actually play: my discards grow to at least two. A second click clears `isTuoGuan`. Quick chat `line1` shows "快点嘛，莫磨蹭了" in my head bubble. `line2` right after it falls inside the five-second cooldown, so the toast "休息一下再发吧" must appear. Emoji 1 shows sprite "00001" on my head.

The round-end test is longer. It starts with change desk, which lands in `Module_Desks`. There the hall has lost its room and must toast "连接信息无效，请重新登录" within 60 frames. The back button should then return to the lobby, and the shared navigation goes back to the room and sits at `Game_xzdd`. With the hand I build, discarding 29 and then claiming hu on the 37 the next seat gives is a plain win of 100. The settlement row reads "胡（平胡）", "1倍", "+100", "下家", both in the mid-round jiesuan panel and in the final `GameOver2` panel. `GameOver2` comes once the others exhaust the wall, so `cardLeft` is 0. `topMoney` shows "+100" and player1's head shows "[b]-100". Clicking again must start a running round. Closing mid-round must go through `CloseConfirm/ok` and land back in `Module_Desks`.

Every new wait is on a state, not a frame count, except the toast's 60-frame bound. Each test ends by asserting `Play.Errors` is empty, so script errors during the flows fail the run.